Across the query-view code, many locals have meaningless names like `num` and `text`. Where a local holds a list position, a flag or a result string, it should be named for what it holds. Readers should not have to trace each use to learn its role, and behaviour must stay exactly the same.

In the restriction code that picks a previous member, the position of `qvRestriction` in `members` goes into a local called `num`. If it is greater than zero, the member just before it becomes `previousMember`. The name hides that this is a list index. The comment above talks about the index being -1, so calling the local `index` matches the comment and the check. The same pattern shows up next door. The formula and restriction list `remove(Object)` overrides store `indexOf` in `num` before removing by position. A cell's `ToString` builds `text`, which is really its result. Boolean-as-int locals such as forceRemoval and defaultState are also named `num`. I am renaming only. I am not turning the ints into bools, because that is a separate change.

Nothing else needs to change: the comparisons stay `> 0`, `>= 0` and `0 <= index`, and `index - 1` is kept. I should make sure no new name shadows a parameter. Existing tests should pass unchanged. One useful test is that a restriction at position 0 keeps its prior `previousMember`.